The health bar has no settings for the shield and endurance display. Players want to choose whether and how a shield or endurance overlay appears on health. These settings belong only to the health bar: the stamina, eitr and adrenaline sections should not gain them. A fresh config file must still write every section, from General through the Vanilla HUD, with the same names as today. The Forsaken Power slot and the three food slots must keep their current sections and defaults.

Right now the health bar is registered with a `showValuePosition: true` flag that the other bars leave unset. That flag is not the only thing that makes the health bar's config differ from the other bars: its defaults also wait 3s before auto-hiding. The value-position setting is probably going to every bar, since placement now follows the style: an orb writes a centred `ValueAttach` itself. So the health-only switch should instead mark the bar that carries the shield and endurance entries. I'll pass `shield: true` for Health and leave Stamina, Eitr and Adrenaline on the plain constructor, so their shield fields stay null. A single opt-in flag is cleaner than binding shield entries on every bar and hiding them, because unused keys would clutter the other bars' sections.

While I'm touching these calls, I'll rename the guardian flag on `SlotConfig` to `isGuardian`. It sits next to the `guardian: true` argument of `SlotDefaults`, and the two are easy to confuse. The food slots will pass `false` explicitly as the constructor's last argument, so every registration states whether it is the guardian slot. The `SlotConfig` and `BarConfig` constructors need matching signature changes, and any other call sites need checking, probably in the widgets and the test fixture.

Edge cases: the section names and order must not shift, or existing config files and saved layouts lose their values. The food loop still formats its names from 6 + i, and `BindPowerGlows` still runs right after Guardian, which keeps the "05.x Glow" sections in place. Tests should bind a fresh config and check that every expected section header is present. They should check that Health's shield and endurance entries exist and Stamina's shield entry is null, that there are three foods and seven power glows, and that a changed Health value round-trips through `Resolve`.